The C# code no longer compiles against the current Tabbles_decl types. It still refers to the phTabble union cases as SetCase and WhereCase, but the generated cases are now named Pts and Ptw. Every call site needs to use the current names, and the tabble filtering behaviour must stay the same.

This filter keeps an activeTabbleAndData unless its at_ak is the set case and that case's Item has Tag 1. The comment calls these "Set cases whose item has tag 1", and other places tie Tag 1 to PtsFolder. The code tests for and casts to Tabbles_decl.phTabble.SetCase. That nested type name no longer matches the phTabble union, whose set and where cases are exposed as Pts and Ptw. The fix is a straight rename of the type test and the cast to Pts. The Item.Tag == 1 check and the negation do not change. I am not rewriting this as a pattern match or as a Tag comparison on phTabble, because a rename keeps the semantics identical.

The same rename goes through every file that uses SetCase or WhereCase, including the ones that use `as` casts and the Ptw branch. Some comments elsewhere still say "SetCase", and they probably deserve a later cleanup. A test should pin down three cases: a Pts wrapping PtsFolder is dropped, a Pts wrapping PtsTag is kept, and a non-Pts tabble goes through the non-Pts path.